With auto-fit turned off, the side view does not hold onto the area it was given. Each resize changes the visible area, so resizing the window to other shapes and back leaves a different region on screen. With auto-fit off, the view should show the same area again once the window returns to its original size.

Right now the view keeps a single field, realArea2. The RealArea setter writes to it, and autofit writes getRealAreaToShow() into it. updateAreas then widens realArea2 to match the draw area's aspect. With autofit off, nothing ever resets realArea2, so each resize widens the already-widened rectangle. After a tall shape and then a wide shape, the area has drifted from what the user set. My fix is to store the base area in its own field, realArea. Both the setter and the autofit branch write to it. After the autofit branch in every update, realArea2 is copied from realArea and only then widened. The copy has to happen outside the autofit branch, or the non-autofit case would keep drifting. The getter can keep returning realArea2, since the displayed area is what callers expect to read.

The code that follows probably needs a look to confirm that the widening and the myGrid.SetRect call only ever touch realArea2. A test should build the designer and turn off AutoFit on the side view. It should record RealArea, resize the window tall, then wide, then back to its starting size. It should then assert that X, Y, Width and Height each match the recorded values to three decimals.